The device-type enumerations in the shared infrastructure's ComponentInfo now use one consistent naming scheme across the application. This Connect view model, though, still imports the module's old Common and EnumCommon namespaces and passes old device-type members when it reports search results. As a result, it no longer lines up with the rest of the Connect module.

The view model should report PCI Express search results and PLC search results under the unified device types. Downstream code that stores and restores communication settings by device type can then find them. The project should also build again without the retired module-local enum namespaces.

This view model runs the online searches. For the PCI path, it clones the client, clears its password, and initialises m_MPSlotDataOut. It then calls functionConnect.SearchPCI with m_MPSlotDataOut passed by ref, and on success builds the axis, name, comment and status arrays. There are two such flows, a single connect and a loop whose retry also re-clones ClientInfo. Both end in SetMPDetectInfo with (CMDeviceTypeNum)(int)CMDeviceTypeNum.MP2200i and this.ClientInfo. The PLC path initialises sixteen slot-scan entries, calls SearchPLC, and reports with CMDeviceTypeNum.MPLink and no client info.

The cause is that ComponentInfo's enums moved to DEVICE_* members. Sibling view models already query GetComSettingInfo with DEVICE_MP and DEVICE_PCI_EX, DEVICE_ETHERDIRECT, DEVICE_PCI and similar members. The two values this file passes no longer match what those readers look up. The PCI path must report DEVICE_PCI_EX, which matches both the comment's "PCI Express path" wording and the key the settings restorer asks for. The PLC path must report DEVICE_PLC. I also drop the using directives for NorroBex.Modules.Connect.Common and the static import of NorroBex.Modules.Connect.Model.EnumCommon. They belong to the retired module-local enums, and the static import of ComponentInfo already brings CMDeviceTypeNum into scope.

I could add aliases in the old enum so that the MP2200i and MPLink names keep working. That would leave two vocabularies for one concept, and the other view models are already being moved to the new names, so I rename at the call sites instead. The redundant (CMDeviceTypeNum)(int) cast stays as it is. It is harmless, and removing it is not part of this task.

I also drop the this. qualifier on m_MPSlotDataOut at every use: the Initialize calls, the ref arguments to SearchPCI and SearchPLC, and the PLC initialisation. Dropping the qualifier changes nothing if the field stays an instance member. It also keeps compiling if the field becomes static or is reached through an import, which probably goes with the enum consolidation. I still need to check where m_MPSlotDataOut is declared now. If it is shared state rather than per-instance, two view models searching at once would share one buffer, and I want to know that before relying on it.

Beyond this file, every reader of the detect info has to agree on the new keys. This includes whatever consumes SetMPDetectInfo, the view's UpdateDetectAxisInfo callers, and the component-editability switch. Any code still comparing against MP2200i or MPLink needs updating, or it will silently stop matching. Those other files still need a look.

A test should pin down the following. After a successful PCI search, through both the single and the looped flow, SetMPDetectInfo receives DEVICE_PCI_EX together with the cloned ClientInfo, with its password empty. After a successful PLC search, it receives DEVICE_PLC and no client. A further check should confirm that GetComSettingInfo(DEVICE_MP, DEVICE_PCI_EX) then returns the stored setting. That round-trip is the behaviour the rename exists to restore.